The summon table row type exposes most of its columns under names that say nothing about what they hold, such as pwv, pwr, pws and pwt. The summon logic in ActorDummy reads these fields everywhere: the upgrade chain, the placement switch, passive buffs, the appearance effect, lifetime and the temporary flag. That makes it hard to follow and easy to get wrong. I want these columns readable under names that say what each one means, with no change to how summons are loaded, upgraded, placed or timed.

The SkillSummon row parses columns 9 onward from the table and exposes each through a read-only property. In ActorDummy the summon code uses these properties in several places. The extra-effect path walks an upgrade chain up to skill.mExtraEffect.ewv times. It stops when pwv is 0 or when pwv equals ࡋ, and otherwise fetches the next row by pwv. The summon-creation path picks the upgraded row via pwv when upgrade is set and otherwise uses skill.mEffectData. It gets the summon ids from pwr, switches placement on pws, reads fixed x/z coordinates from pwr[0], applies passive buffs from pwu unless it is "0", plays effect pwt, and sets lifetime and the temporary flag from ࢴ and ࠇ.

The problem is only naming. Each time someone touches this code they must work out what pwv or pws means from how it is used. The placement switch already has a comment that explains the values, which shows how much the bare names hide. From the usage I can assign clear meanings. pwv is the id of the upgraded summon row, so upgradeId. ࡋ is the row's own summon id, the one the self-reference check compares against, so summonId. pwr is the JSON array that holds the summon ids and coordinates, so summonList. pwu is passiveBuffs, pws is placeType, pwt is appearEffect, ࢴ is a float lifetime, so lifeTime, and ࠇ is compared to 1 to set the temporary flag, so temporary. I will leave ࡏ alone, because its purpose is still unclear to me and a guessed name would be worse than no name.

I want a straight rename of the backing fields, the properties and every reader. I do not want to add alias properties beside the old ones. Aliases would leave two names for each column and keep the unclear ones in circulation. The parse order stays exactly the same: columns 9 through 17 feed the same fields as before, only under new names, so loaded data does not change.

I need to keep the behaviour exact. The upgrade loop must still break both on a zero upgradeId and on an upgradeId that points back to its own summonId, or a self-referencing row would keep looking itself up. The creation path must still upgrade only when the summon is non-null, upgradeId is non-zero and upgrade is true. passiveBuffs must still be skipped when null or "0". Placement cases 3 and 4 must keep reading "x"+i and "z"+i from the first element of summonList. The arf flag must still be true only when temporary equals 1.

Beyond the row class and ActorDummy, other code probably reads the old property names too, for example the GetSummonIds helper's callers or UI code. That needs a look across the project. The compiler will flag any reader I miss, since the old properties will no longer exist.

A test should load a known summon row and check that upgradeId, summonId, summonList, passiveBuffs, placeType, appearEffect, lifeTime and temporary match columns 9, 10, 11, 12, 13, 14, 16 and 17 in that order. A summon scenario should also show that the upgrade chain still stops on 0 and on a self-reference, and that placement types 3 and 4 still place the summon at the coordinates from the table.